The attachment/image view control has two problems. It holds GDI resources longer than needed: the thumbnail and medium-size bitmaps built during import are never disposed, and neither is the viewer dialog after it closes. Heavy users can run out of handles. It also lets users get around a disabled view: pressing Delete removes attachments even when the Delete button is disabled, and dropping files imports them into a read-only or disabled control. The keyboard and drag-and-drop paths should respect the same enabled state as the buttons.

In the import path I build a `thumbnail` bitmap and a `medium` bitmap with `ImageHelper.CreateThumbnail`, rotate them if needed, and save each into a stream. I then copy the stream bytes into `attachment.Attachment` and `attachment.FullAttachment.Attachment`. After that copy, neither bitmap is used again, but neither is disposed. Importing many images leaks GDI handles until the finalizer runs. I'll dispose each bitmap right after its bytes are read, which is the earliest point it is no longer needed. The viewer `dialog` opened with `ShowDialog(this)` also isn't disposed. A modal form is not disposed automatically on close, so I'll dispose it after `ShowDialog` returns. A `using` block would cover exceptions better. I'm keeping the explicit calls for minimal churn, but I still need to check that the surrounding try/finally doesn't need the objects afterwards.

For the permission gaps, the key handler maps `Keys.Delete` straight to `Delete(this.SelectedValues)` and ignores whether `buttonDelete` is enabled. I'll gate it on `buttonDelete.Enabled` so the button state stays the single source of truth. The drop handler's `sourceFiles` branch calls `ImportFiles` unconditionally. I'll require `GetDisabled()` to be false and `buttonView.Enabled`, matching what the UI exposes. I'm assuming `buttonView` is what governs whether adding is allowed, which is worth checking. Tests should confirm that Delete does nothing when the button is disabled, and that dropping files onto a disabled control imports nothing.